Audit history entries for saved documents are tagged inconsistently. Providers use different operation names for the same event: Modified, Edycja or Edit for updates, and Added, Created, New or Dodanie for inserts. Every save path should record one operation name for an update and one for a create, so history can be filtered and reported reliably.

Today this DokumentMM save method reloads the document with WczytajDokument after writing. When the document already has an Id, it calls Auditor.SaveHistory with HistoryOfChangesOperation.Modified. When it inserts a new one, it reloads by newIdFromTable and records Added. Other providers record the same two events under different members: Edycja/Dodanie, Edit/New, Created, New. Anything reading the history has to know every synonym. I am settling on Update for edits and Create for inserts, and using them everywhere. I am not adding a mapping layer, because that would keep the duplicates alive.

In this file I only swap the two enum members. The reload-then-audit order stays as it is. The same swap goes into every other provider. Once nothing references the old members, they can probably be removed from the enum, but I still need to check for other users and for history rows already stored with the old values. A test should check that an edit saves history with Update and an insert saves it with Create.